The main configuration window keeps several public properties that it sets but that nothing reads: the join or frame end edited with call types 3 and 4, a global details cache, the workshop visibility object, and a smart-tags callback assigned when the shop drawings form opens. The workshop drawing window has no smart tags button, yet its documentation claims the smart tags window can be reached from it. This misleads anyone maintaining the form. The window should carry only the state it actually uses, and its documentation should describe its real behaviour. Nothing visible to users should change.

The window stores each thing it is handed, but the values that matter go straight into controls. In the join overload of Init, the join is saved to EditedJoin and also set as content.Content. The workshop Init saves the visibility object to WorkshopVisibility and also sets it as content.Content. The first Init copies the globalDetails argument into GlobalDetails. ShowShopDrawingsForm assigns the showSTagsWindow action to ShowSTagsWindow. Each of these is probably write-only, but I still need to search the whole solution, including any code-behind or XAML bindings, before I delete them. Every setter except ShowSTagsWindow's is private here, so outside readers, and outside writers of that one, are the only risk. The ShowSTagsWindow callback is the clearest misfit. The shop drawings window has no button that would invoke it, so the summary saying smart tags are reachable from it is wrong.

I am removing the properties and their assignments. I am not adding a button to make the callback meaningful, because that would be a feature and not cleanup. I am leaving the signatures alone. The globalDetails parameter on Init and the showSTagsWindow parameter on ShowShopDrawingsForm stay, so existing callers still compile. That means the parameters become unused. For the shop drawings method, I am rewriting the summary to say the action is not used. The content assignments stay exactly as they are, so the window still shows the join and the visibility settings as before.

One edge case is OK handling. The OK/cancel summary mentions saving a frame or join. I need to confirm that this code reads content.Content or Frame and never reads EditedJoin or WorkshopVisibility. Otherwise, deleting them breaks saving for call types 3, 4 and 5. A test, or at least a manual check, should open each call type, confirm the expected content appears, and confirm that OK still persists edits. It should also confirm that opening the shop drawings form with any action behaves the same as before.